The dialog's screen-size check and its scroll-to-next-element logic use misleading or meaningless local names. The ratio that compares `Display.ScreenHeight` against 320 scaled pixels is called `widthRatio`. The scrolling code that brings the next element into view works with `value1`, `value2` and `num2`. This makes the scroll math hard to follow and easy to break when someone touches it. The wanted outcome is for these locals to describe what they actually hold, with the behaviour left exactly as it is today. Scrolling and the larger-screen detection must not change.

The constructor-area code divides `Display.ScreenHeight` by `Display.ScaleY(320)` and sets `_isLargerScreen` when the result is above 1. The variable is called `widthRatio`, but nothing in the expression involves width, so it should be `heightRatio`. The nearby comment already describes it in terms of height ("taller than 320 scaled pixels"), and the new name lines up with that.

In the scroll routine, `value1` is the next element's bottom plus a 5-pixel scaled margin, minus the scroll offset and the stack panel's content height. When the next element sits inside a group, the group's `Location.Y` is added to it. The comment calls this the overflow, so `nextElementOverflow` fits. When it is zero or less the loop breaks. Otherwise `num2` is the current scroll Y plus that overflow, which is the target scroll position, so I'll call it `targetScrollY`. `value2` is the active element's `ActualLocation.Y`, plus `tempElement`'s group offset when there is one. It is used to clamp the target so the view never scrolls past the active element's top, so `activeElementTop` describes it. The clamp condition, `activeElementTop - targetScrollY < 0`, and the 400 passed to `SetScrollPosition` stay exactly as they are.

I considered also tidying the logic: the group offset for `activeElementTop` is taken from `tempElement.groupElement` while the base value comes from `_activeElement`. That mismatch may or may not be intentional and probably deserves a separate look. I'm keeping this strictly to renames so the behaviour can't shift. I'm also leaving the "devcace" typo comment alone apart from its use of the renamed variable, and I'm not touching the height comparison in the else-branch.

Since these are locals, nothing outside the method needs to change. A compile plus a quick check that no other use of the old names remains in scope is enough. If there is a test for this dialog, it should pin down two things. First, `_isLargerScreen` is true only when screen height exceeds 320 scaled pixels. Second, moving to a next element that overflows scrolls by exactly the overflow, clamped to the active element's top, while an element that already fits causes no scroll.